Some local variables in the results list screen have misleading or meaningless names. A boolean that decides whether the cup or the flag is shown is called `str`. The spawned result-node object is a bare `obj`. The padded spring target is a single letter, `d`. Anyone reading the code has to work out what each one holds. The names should say what the values mean, and behaviour must stay exactly the same.

In `ResultListUI`, the cup/flag branch computes `LevelManager.Instance.results.wonCup && results.cups.Count > 0` into a variable named `str`. That reads like a string, but it is a bool that turns `cup` on and `flag` off, or the reverse. I'll call it `showCup`, because that is the decision it represents. In the node-building loop, `obj` is the object `Custom.CreateObject` creates from `resultNode` under `grid.transform`. Naming it `nodeObj` sets it apart from the `ResultNodeUI node` taken from it. In `Spring`, `d` is `pos` with `yPadding` subtracted from y; it is negated and passed to `SpringPosition.Begin`. `paddedPos` describes it.

This is a pure rename inside local scopes, so the only risk is missing a use or colliding with another name. Each variable is used only within its own block, and the new names don't clash with `node`, `nodes`, `cup`, `flag` or the `pos` parameter. I'll realign the declaration columns so the spacing stays tidy. The same kind of cleanup is happening in the car-tracking, camera-shake and speedometer scripts, so these names fit that pass. No behaviour changes, so no new test is needed. Existing results-screen checks should still pass: cup versus flag, the node list, and the scroll spring position.